The CSV export and the batch-edit export each decide on their own how to gather rows for plans, groups and items, and they disagree: the batch one has no plan case. Both should pick rows by kind in the same way.

Today the CSV exporter picks PlanRows for plans, GroupRows over Kinds.Of(EDataType.Group).Rows filtered by UUID for groups, and ItemRows for everything else. The batch exporter repeats the group branch with a hard-coded false for the ID flag, but it sends plans to ItemRows, since it has no plan branch. The two copies have already drifted, and any new kind would need fixing in two places. I will put the choice into one internal static helper in CsvRows, next to ItemRows. It takes the key, the type, the uuids and the need-ID flag, and both exporters call it.

The plan and group calls keep passing false for the parameter before the ID flag, so plans and groups come without what lies under them, as they do now. The batch exporter passes false for the ID flag. If it is ever handed plans, it will now get plan rows instead of item rows, and I should check that BatchColumnSource.Columns fits those rows. Once the Kinds call leaves both exporters, they probably no longer need the Editor.BLL.EditorDB using. A test should pin down that each kind gives the same rows through the helper as through the old branches, with the ID flag honoured.